The DST import routine that turns stitch data into Rhino polylines is hard to follow. It keeps two sets of object attributes, one for jump segments and one for normal stitch segments, but they are named `attrib` and `attrib2`. When reading the color-tracking logic or the place where finished polylines are added to the document, you cannot tell which is which without tracing back through the switch. Please make the intent obvious from the names alone, with no change in import behavior, colors or linetypes.

Right now the routine builds one `Polyline` and two `ObjectAttributes` instances. Both are set up the same way: color from object, linetype from object, the "Continuous" linetype index, and the first entry of `m_colorlist` as the starting color. In the switch over stitch types, the `StitchType.Jump` branch updates `attrib.ObjectColor` when the current stitch's color differs, but only when `bIncludeJumps` is set. The `StitchType.Normal` branch does the same with `attrib2`. When a segment is flushed, and again after the loop, the polyline goes to `doc.Objects.Add` with `attrib` if `last_flags` is `Jump` and `attrib2` otherwise.

So the two objects already have clear roles: one belongs to jumps and one to stitches. The names just don't say that. `attrib2` in particular reads like a spare copy, which invites someone to merge the two or mix them up. The ternary at the two add sites is where it hurts most. A reader has to carry the switch in their head to confirm that jump polylines really get the jump color.

I'll rename them `jump_attrib` and `stitch_attrib` and change nothing else. I did think about collapsing them into a single attributes object, or building the attributes at flush time from the current color. Either change would alter which color a flushed segment gets, because each object remembers the last color seen for its own stitch type. That is a behavior change and this task doesn't ask for one. I also thought about pulling the shared setup into a helper. That is tempting given the duplicated block, but it is a separate refactor, and keeping the initialization inline lets the rename stand on its own. This matches the renaming underway in the stitch delta type, where the one-letter `A()` and `L()` are becoming `Angle()` and `Length()`.

Every use has to move together. That covers the two declarations with their four property assignments each, the color comparison and assignment in both switch branches, and both ternaries passed to `doc.Objects.Add`. If one reference is missed, the code won't compile, so the compiler catches any gaps. I should still check that neither name already exists in the enclosing scope, since that would make the new local declarations fail to compile. Nothing else in the file should need touching. The variables are locals, so nothing outside this method can refer to them.

A test for this should pin down that output is identical. Importing a DST file that has both jumps and color changes should produce the same number of objects (`objects_added`), the same curves, and the same per-object colors and linetypes as before. The run should be done with `bIncludeJumps` both on and off. The case worth covering explicitly is a jump segment whose color differs from the surrounding stitches. It should still come out in the jump's tracked color, and the following stitch polyline should keep the stitch color.